Our transaction classes write the log operation type through the full namespace path of the enum, `RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri`. That makes the log-building code noisy and inconsistent across files. Please tidy it so the enum is referenced by its short name, with no change in behaviour.

In the sağlık tesisi merge transaction, the log item's `operation_type` is set to `(int)RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.CariBirlestirme`. The same long prefix appears in many other transactions: the doktor and hasta merges, product edit, e-fatura, emanet, ITS deactivation, basket add, settings, user insert, kofre and sales delete. The value is correct. The only problem is the verbosity. I'll add `using RALSAREL.Common.Constants.Enums;` at the top of each file and reference `ProjectEnums.LogIslemTipleri.<member>` directly.

I'm importing the namespace rather than adding a `using static` or an alias. That keeps the `ProjectEnums.` qualifier visible, which is still readable. It also avoids pulling every nested enum into scope, where names could collide.

Before doing this, I need to check that no other type named `ProjectEnums` is already reachable through the existing usings in these files. If one is, the short name would become ambiguous and the file would fail to compile. The integer written to `operation_type` stays exactly the same, so compiling is enough. Any existing log tests should still see `CariBirlestirme` recorded for a merge.